The drag preview window doesn't stay under the cursor on monitors scaled above 100%. It drifts away from the grab point, and the drift grows further from the screen origin. The preview should follow the cursor exactly at any display scaling, so dragging looks right on high-DPI setups.

Today `UpdateDragWindowPosition` takes the cursor position `p`, which is in physical screen pixels, and subtracts `mouseRelativePosition` from it. It assigns the result straight to `dragWindow.Left` and `Top`. WPF reads `Left` and `Top` as device-independent units, so at 100% scaling the two happen to match. At higher scaling, a pixel value treated as DIPs gets multiplied again, which overshoots. That explains why the error grows with distance from the origin. The fix is to convert the point through the window's `PresentationSource` and apply `CompositionTarget.TransformFromDevice` before subtracting the grab offset. The grab offset probably already comes from WPF in DIPs, so this also makes the units match. Using the window's own source rather than a fixed system DPI lets the conversion follow the window's DPI context.

There is a catch. `PresentationSource.FromVisual` returns null until the window has a handle, and the first positioning call runs before `Show`. So I create the handle early with `WindowInteropHelper.EnsureHandle` right before that first update. I keep the null checks as a fallback so the method still runs without a source. A test should check that at 150% scaling the window's `Left` equals the cursor X divided by 1.5, minus the grab offset.